The alert manager in the Redundancy namespace no longer matches the shared alert data model. The task statuses, the alert status, the output types, the smartphone and social-media kinds, and where an alert keeps its per-channel counters have all been renamed or moved. Windows app and Windows Phone smartphones are no longer supported, and social media now means Twitter only. This class should build against the current model again and keep its behaviour: task creation, resume after a failover, batched sending with per-channel counters, and finishing the primary and backup tasks. It should handle only Android, iPhone and Twitter outputs.

Right now the alert manager creates the primary ASE task with AseTaskStatus.Start. When extended areas are present, it resets the task to AseTaskStatus.Error and sets the alert to AlertStatus.Finished. On resume and in the takeover path, Start or Error means "rebuild from scratch". When the alert ends, both tasks are set to AseTaskStatus.Finished. The sending loop pulls four smartphone queues: Android, iPhone, Windows app and Windows Phone. It also pulls one untyped social-media queue. For each batch it builds jobs, waits for them, updates alert.CountOfAndroids, CountOfIphones, CountOfWindowsApps, CountOfWindowsPhones and CountOfSocialMedia, then deletes the sent active outputs by output type.

None of these names match the model as it stands now. The task statuses are Initiate, InitiateExtend and Complete. The alert status is Completed. The output types and kinds are Android, Iphone and Twitter, and the counters live under alert.AlertInfo.AllOutputs. The social-media send helper has moved to SocialMediaHelper. The base class constructor also probably no longer takes a smartphone manager, since smartphone pushing now goes through a separate SmartphoneManager. So the class has to follow the model rather than the other way round.

I am keeping the status mapping strictly one-to-one: Start becomes Initiate, Error becomes InitiateExtend, and Finished becomes Complete. This matters in three places that must stay in agreement. The first is the "delete active outputs and InitiateAlert again" branch in StartExistingAlert. The second is the identical choice in the takeover path. The third is the backup server's check loop, which counts tries while the primary is in Initiate or InitiateExtend and stops when it reaches Complete. If any one of these disagrees, a backup would either never take over or restart an alert that is already running. The extended-area reset keeps its meaning: the task goes back to the "rebuild" state and the alert is marked Completed.

For the channels, I am dropping the Windows app and Windows Phone queues entirely: the queries, the job lists, the batches, the done checks, the FinishSmartphoneJob loops, the counters and the active-output deletes. I am not mapping them onto something else. Both "are queues finished" sums have to shrink the same way, otherwise the loop could spin forever or exit early. With every queue empty, the loop is still skipped and the alert completes at once. The social-media queue is now asked for with OutputType.Twitter. The inner filter on SocialMediaKind.Twitter stays as a second guard. The sent accounts are deleted under OutputType.Twitter.

Other parts of the code change with this. The finish event text now reads the counts from AlertInfo.AllOutputs, using CountOfTwitter for the social-media figure. The constructor keeps its smartphoneManager parameter for callers but stops passing it to base. Whether that parameter is still needed, and the helper that splits sites by MessageType and SmartphoneKind, still need a look.

A test should pin down the status lifecycle. A new alert creates the primary task as Initiate. Extended areas set it to InitiateExtend with the alert Completed. Resuming from either of those states deletes the active outputs and rebuilds, while any other status continues from the remaining rows. Finishing sets both tasks to Complete, or creates the backup task as Complete when it is missing. A second test should run a batch with Android, iPhone and Twitter outputs. It should check the AllOutputs counters and that the active outputs are removed under the matching output types. A third test should check that an alert with no outputs finishes straight away.